The double-precision bound types BoundRectd and BoundCircled report point distances with float precision, which truncates or garbles the values the native library returns. Distance queries on these types should give full double-precision results, consistent with the rest of the double API.

In the BoundRectd and BoundCircled structs, the P/Invoke declarations for tsBoundRectd_distance and tsBoundCircled_distance take a Vector2d and double-precision bounds, yet declare a float return. Every other part of these "d" types works in double, so the native functions very probably return double. On arm64 both float and double come back in the same vector register, so marshalling the return as float reads only the low 32 bits of a double. The result is a meaningless value, not just a less precise one. The fix is to declare the return type as double so the marshaller reads the whole value.

Any managed wrapper that calls these externs and casts or returns float should be checked next. It probably also needs to return double, or it stays lossy or fails to compile. I should also look at the float BoundRect and BoundCircle variants and the other DLL flavours for the same mismatch. A test should compute the distance from a known rect and circle to a point with a non-trivial fractional result and compare it against a managed double calculation within a tight tolerance.